The boss raid team editor lists only characters, so players cannot choose a pet for their raid team. The editor should also have a pet list, reachable from a tab beside the character list. A pet touched there should become the team's pet, and it should be saved along with the team when the editor closes.

Today RaidTeamEditorPrefab wires up the popup's window, the character grid, the characterPrefab loaded from "MyCharacterSlot", and the close button that calls OnClickClose. Nothing sets popup.petPrefab, and the characterTab and petTab objects have no checkbox behaviour, so the editor has no way to show pets. The editor reads its list tabs as radio ids 1 and 2, so I give each tab a UICustomCheckbox rooted at the window, with radioButtonID i+1. The character tab starts checked. Both tabs send "OnActivateListTab" to the prefab. I take petPrefab from SlotPrefab("PetSlot"), so it is built the way the other slot prefabs are, rather than loaded with Resources.Load the way the character slot is.

One edge case: the tabs start checked on the next frame, and the character tab redraws the list then. The existing raid team test therefore needs to wait a frame after opening the editor. A new test should open the pet tab and check that the number of PetSlots equals the player's non-null pets. It should then touch the second slot, confirm that the popup's petSlot holds that pet, and close the editor. After closing, it should confirm that a saveraiddeck request ending in that pet_no was sent and that the raid deck keeps the pet.